Several local and field names in the mirror-copy class are misleading, misspelled or break the file's own prefix convention. The bool that gates progress reporting carries the "d" prefix used for the SProgress field, so the two are easy to confuse. There are typos such as "Destinatoin" and "Ebd". A variable holding a source folder is named as if it were a deleted file. Hash strings are called MD5 even when SHA1 is used. I want these names to say what they hold, with behaviour left exactly as it is, so the copy, verify and delete code is easier to review.

The class mostly follows a type-prefix convention: b for bool, i for int, s for string, ht for Hashtable. A handful of names break it or lie about their content. The flag that decides whether the Progress getter reports real copy-bar values is a bool named dProEnable. It sits right next to dPro, the SProgress field. Reading "dProEnable == false" in the getter, it looks like a member of the progress object instead of a plain switch. MirrorCopy and the diff routine set it to false at entry and to true just before the pass loop, and the reset block sets it to false, so every one of those assignments has to follow the new name, bProEnable.

Other names are misspelled. sDestinatoinName appears in both MirrorCopy and the folder-diff routine, where it takes the last path segment of the target and compares it with the source's. iEbd is the exclusive upper bound of the per-thread range in both thread worker methods. I'll fix those in every declaration and use. The loop condition "i < iEnd" stays strictly less-than, so each thread's slice is unchanged.

Some names don't match what they hold. In the folder walk, Count holds the number of top-level files in a source subfolder and becomes -1 when GetFiles throws. Only a value of 0 lets the empty folder be created at the target. iFileCnt states that meaning. In the copy-filter worker, CoFlag is true when the source path is found in lstCopyFiles, so bCopied reads better. The odd indentation around that block I leave alone, since this is a naming pass. In thFileDelete, sDelFile is filled from htDelSourFile via Path.GetDirectoryName. It is a source folder, not a deleted file, and the comment above it says the same wrong thing. sSourceFol and a corrected comment fix both. sFolName is a Hashtable of handled source folders, so it becomes htFolName, and the explanatory comment that names it must change too. In the verify path, sMD5 and sMD6 receive digests for either MD5 or SHA1 depending on sMode. sHash1 and sHash2 are neutral about that and pair with sDiff1 and sDiff2.

I'm choosing local renames over anything structural. For example, I could fold the duplicated path-name logic of MirrorCopy and the diff routine into one helper, since both contain the same sSourceName/sDestinationName block. That would mix a behaviour-bearing refactor into what should be a mechanical, reviewable change. Keeping every edit a rename means any difference in results points to a missed reference and not to new logic.

The main risk is a stale reference, and the compiler will catch it, because the old identifiers cease to exist. dProEnable is a field without an access modifier, so it is probably private. Still, I should search the project for any other use, including string-based lookups, before assuming only this class touches it. The two same-named local renames sit in separate methods, so they cannot collide. In thFileDelete the new sSourceFol must not shadow anything. sFolDel is a different name, so that looks fine, though it is worth a glance once edited.

Tests should show nothing moved. A mirror run should produce the same copied, deleted and error counts as before. Progress should report zeros during scanning and deleting and real values during the copy pass. Verification in both MD5 and SHA1 modes should accept identical files and reject a changed one. An empty source subfolder should still be recreated at the target, and a source folder that vanished should still cause its target folder to be removed once.